When a hearing row that was already saved on a status check is edited so that it names a different hearing type, the change is ignored. Reopening the check still shows the old type. The row's key still points at the original type, and that key wins over the name the user typed. Editing a saved row should take the newly typed hearing type, the same way a new row does.

ValidateHearingStatusCheck now resolves the hearing type by key whenever HearingTypeKey is greater than 1. It falls back to a name lookup in the case type only when there is no key. A saved row keeps its old key when the user types another type such as COURT over BOARD. So LoadByKey reloads BOARD and the typed name is thrown away. The fix is to read the stored component for that key and compare its HearingType to the trimmed typed name, ignoring case. Only when the two match is the key trusted. Otherwise I use the existing ReadWhere lookup by name and CaseType, which also repoints the row at the right type. If the name is unknown in the case type, the lookup fails and the row gets InvalidHearingType as before.

I considered clearing the key when the text changes in the grid. Checking here keeps the fix in one place. A test should add BOARD and COURT, save a check with BOARD, retype the row as COURT, then reopen the check and see COURT.